The player input handler ignores the attack and interaction buttons. Pressing attack does nothing, and pressing interact near a button, a lever or an alien barrier does nothing either. Attack should trigger the character's attack. Interact should operate whatever is in reach, so the levels can be played.

Right now the update loop in PlayerInputController handles only a few inputs, such as the bodily-functions press. AttackDown and InteractionDown from InputManager.instance.Controls are never read in that loop. Attacking is easy: it forwards to action.Attack(). Interaction needs the tracked interactable, and only when it is not null. I'll route it into one helper that looks for each component on the target instead of adding separate branches in the update loop. A Button is pushed only if the player is within its InteractionDistance, measured from the two transforms. A Lever toggles without a distance check. An AlienBarrier is Ugh-only, so I cast action to UghActionController. If the barrier is not yet Activated and PentachoronUnits covers EnergyNeeded, I subtract the cost and call Deactivate.

Edge cases: a non-Ugh character pressing interact at a barrier should do nothing. Too few units should leave both the barrier and the units unchanged. A button out of range should stay unpushed. Tests should cover each of these, plus the exact deduction of units when a barrier opens.